The placement helpers in this UI class are hard to read because their locals have meaningless names like num2, num3, num4, vector, vector2, zero and obj2. Anyone working on the fish-model layout has to reconstruct what each value means, such as canvas width, vertical centre, off-screen share, or collider offset, before they can change anything. I want these locals renamed to say what they hold, so the screen-point and collider maths reads plainly. Behaviour must stay exactly the same, since the layout positions are already tuned and must not move.

SetScreeConstPoint computes three reference points. It takes the canvas height from the RectTransform's sizeDelta.y and derives a width from canvas.worldCamera.aspect times that height. The centre point, and the left and right points pushed past the screen edges by a share of 0.35, are built from those values. The comments already explain the arithmetic, for example x = 2592 on the right and -672 on the left for a 1080-high canvas at 16/9. The code itself still says num2, num3 and num4, so the reader has to match those back to the comments. GetCloseLeftPoint does the same width and height derivation. It builds a left-edge middle point, adds a horizontal offset taken from a BoxCollider's +x face, and names those values vector, zero and vector2. Calling a value "zero" is misleading, because it is non-zero whenever a collider exists.

The problem is naming, not logic. I plan a pure rename with no behaviour change. In SetScreeConstPoint, num4 becomes offScreenShare, num2 becomes width, and num3 becomes centreY. In GetCloseLeftPoint, vector becomes leftEdgeMiddle, zero becomes colliderOffset, and vector2 becomes worldPoint. Where the result of WorldToScreenPoint is stored in a Vector2, I call it screenPoint in both GetModelCameraScreePos and UI2ModelCameraWorldPos. In the recursive GetChild search, obj2 becomes found. The existing y and height locals stay as they are. They are slightly redundant, since height simply copies y, but folding them together would go beyond renaming.

I could go further. The 0.35 could become a class constant, or the duplicated width and height derivation could move into a shared helper. Either would alter the class's structure, and the helper would also touch the layout path, which is already tuned. Keeping the change to local names means every expression evaluates the same operands in the same order, so floating-point results cannot shift. The method name SetScreeConstPoint and GetModelCameraScreePos look misspelled, but they may be called from elsewhere. Renaming them would need a check of every caller, so I leave them alone.

None of the edge cases change, and the comments should still describe them accurately. Without a BoxCollider the offset stays Vector3.zero, so the left-edge point comes back unchanged. Only its name becomes colliderOffset. In GetModelCameraScreePos, a zero sizeDelta on m_uiCanvaRTrans still divides by zero, as the comment warns. GetChild still returns the first matching descendant, searching depth-first and returning null if nothing matches. The comments that cite the worked numbers stay valid because the arithmetic is identical. They also read better now that width and offScreenShare appear directly in the expressions.

Nothing else needs to change. Every renamed identifier is a local, so no callers or serialized fields are affected. I do need to make sure no new name collides with an existing local or field in the same scope. The only candidate is width, and no other local in these methods is called that.

A test should pin the outputs, not the names. With a 1080-high canvas and a 16/9 camera aspect, m_screenRightPoint should be (2592, 540, 0), m_screenLeftPoint should be (-672, 540, 0), and the centre should be (960, 540, 0). For GetCloseLeftPoint, a model without a BoxCollider should yield exactly the camera's ScreenToWorldPoint of the left-edge middle at depth m_disCamera. A model with a collider should add that collider's world +x face position with y zeroed. Values captured before the rename should match bit for bit afterwards.